The call-table combo box in the one-key settings grid has two problems. When its selection is cleared and the selected index becomes -1, the handler still uses that index to look up the contact table and throws. Separately, the owner-drawn item painting for this combo box leaks GDI objects. Every repaint creates new bitmaps, string formats and brushes and never releases them, so long sessions or frequent drop-downs slowly use up GDI handles. Clearing the selection should leave the row untouched, and repeated drawing should keep the handle count flat.

The handler for comboBox_CallTable switches DrawMode back to Normal and takes the current grid row's index. It then writes comboBox_CallTable.SelectedIndex into A16D_OneKeySet[Index].int_CallTable. It uses that value to index A16D_ProgramKey.CallTable_Contact for the text in column 1 of dt_OneKeySet, and then calls Com_Type_Change. A combo box reports SelectedIndex as -1 when nothing is selected, for example after its items are reset or the selection is cleared. In that case the array lookup throws, and the row has already been given a -1 call table. The fix is to return early when SelectedIndex is below zero, before anything is assigned. That keeps the row's previous value and skips the type change, which is the right result for "no selection".

The draw-item handler has a different problem. On every paint it calls A16D_GetContactTypeIcon, copies the result into a new Bitmap, and creates a StringFormat. It also creates two SolidBrush objects per branch. None of these are disposed. Each is a GDI resource, so frequent repaints of the closed box and its drop-down list slowly pile up handles until the finalizer catches up, or the process hits its GDI limit.

My plan is to wrap the Bitmap and the StringFormat in using blocks that cover the whole painting section. The early returns in the disabled branch and the two ComboBoxEdit branches then still release them. The brushes built from this.BackColor, this.ForeColor, e.BackColor and e.ForeColor get their own using blocks. Where the old code built a brush from SystemColors.ControlLight or SystemColors.WindowText, I will use SystemBrushes.ControlLight and SystemBrushes.WindowText. These are shared, cached brushes, so nothing needs disposing there and nothing is allocated per paint. I prefer this to caching brushes as form fields, because e.BackColor and e.ForeColor change with item state and a cache would have to track that.

The source image also needs handling. The Bitmap constructor copies img, so I can dispose img once bmp exists. This assumes A16D_GetContactTypeIcon returns a fresh image on each call. That holds if it reads from a resources property, which hands out a new instance every time. If it returns a cached or shared Image instead, disposing it here would break later paints, so I need to check that helper before committing. The MakeTransparent call on bmp stays as it is, and so do the order of fill, image, text and focus rectangle and the state comparisons.

The rest of the file needs a quick look. Other owner-draw or painting handlers probably share the same new-SolidBrush pattern and deserve the same treatment, but that is a separate sweep. I also need to check whether any code depends on int_CallTable being set even when the selection is cleared. I expect none does.

For tests, I want to pin down two behaviours. First, clearing the combo box selection, or setting SelectedIndex to -1 while a grid row is current, raises no exception and leaves that row's int_CallTable and column-1 text unchanged. Second, opening and closing the drop-down many times and hovering over items keeps the process's GDI object count roughly constant. I also want to confirm that the disabled, edit-portion and selected states look the same as before.